Several methods that read and parse the INI file use local names that say nothing or mislead. The archives loop counts with a variable called `plugin`. Other names are `num`, `num1`, `flag`, `ae` and `srFilePathes`. The out variables filled by `PluginFile.ScanPlugin` are named after statistics and a creation time. Whoever maintains the section parsing and the `GameFile`/`Archive` numbering has to work out each variable's role before touching the code. I want these names to describe what each variable holds, with no change at all in how files are read, parsed or written back.

This is a readability pass. `Read` opens the file with code page 1251 through a reader called `srFilePathes`, although it reads a single file, not a list of paths. It also wraps `ReadToEnd()` in `Convert.ToString`. `ReadToEnd` already returns a string, so the wrapper does nothing. I'll call the reader `reader` in the try block and in the finally, and drop the wrapper. The encoding and the close-in-finally logic stay exactly as they are.

The archives loop in the loading code was probably copied from the plugin loop. Its counter is `plugin` and the value it reads is `plugin_name`, but both hold archive data. I'll rename them `archive` and `archive_name`. That touches the `FindKey` call, the `FileInfo` path, the `FileNotFoundException` message, `Archives.Add` and the comment about `AbsPath`. The expression `archive - disabled` keeps its form, so the enabled numbering that skips disabled keys is unchanged. Both loops catch `DirectoryNotFoundException` as `ae`, which reads like ArgumentException. I'll call it `dnfex` to match the existing `fnfex`.

The three out variables passed to `ScanPlugin` are called `strStatistic_Master`, `strStatistic_Plugin` and `strTimeCreation`. I'll rename them `Author`, `Description` and `Masters`, keeping the argument order. The call only changes names, so its behaviour is the same either way. Still, I need to open `ScanPlugin` and confirm that its out parameters really are author, description and masters, in that order. If they aren't, the new names would mislead more than the old ones. I also need to check that `Author`, `Description` and `Masters` don't collide with members or types already in scope in that method.

In `GetValue`, `num` is declared as 0 and then immediately reassigned to the index of the next `\r`. I'll merge those into a single declaration named `lineEnd`. The offset arithmetic (+1, +2, +3), the `ArgumentOutOfRangeException` swallow and the fallback to the section length when there is no `\r` stay character for character. In `SectionsRegistration`, `num1` becomes `endPosition` and `flag` becomes `moreSections`. The `Substring` call that exists only for its range check stays, and so does its comment, because it keeps a bad offset from adding a section.

In `RefreshSection`, `num` counts disabled entries across masters, plugins and archives. The comment above it already describes it as the counter of disabled entries, so I'll name it `disabled`. Enabled lines still write `Number - disabled` and disabled lines still write the raw `Number`, so the output matches what `FindKey` reads back. `RefreshSection` is static, so I should check that a local `disabled` doesn't hide a static field of the same name that the method is meant to use.

Nothing outside these locals should need to change, since no public signature, field or message key is touched. The behaviour to test is unchanged output. Loading an INI file and writing it back should give byte-identical text. That includes a mix of enabled and disabled `GameFile` and `Archive` entries with trailing `;` comments, and a missing archive file that ends up in the missing-files message. A file whose last section has no closing `\r` should still yield its final value through `GetValue`.